The adhoc popup is reused between responses, and its buttons keep the previous response's state. A button that was hidden because its label was "na", or moved to centre, stays hidden or centred the next time. Each response should show its own layout correctly.

The popup's setup method wires the listeners for btn1 and btn2 from adhocResponce. After that, it adjusts the buttons based on the response. The comment says that with one button left, that button is centred at x = 0, and with both set to "na", both are hidden. Nothing ever undoes those changes. Since the same popup instance is used again, one response that hides or recentres a button breaks the layout for every later response. A response with two real buttons would then show a missing or overlapping button.

My fix is to record each button's original localPosition the first time the method runs, guarded by a flag so the capture happens only once. Then on every call, after the listeners are wired, I reactivate both buttons and restore those positions, before the "na" checks run. I'm not hardcoding coordinates because that would break if the prefab layout changes.

The capture has to happen before any adjustment has run, or a centred position could be saved as the start. The test should show a single-button response followed by a two-button response, and check that both buttons are visible at their prefab positions.